In the DAL, Valida_Etiqueta and ConfirmaEtiq each open an OleDb connection to run a stored procedure, but the connection is not reliably closed. This is worst when the call throws. Under repeated use, connections can pile up and exhaust the pool or the database's session limit. Both methods should always release their connection, on success and on failure, with no change to what they return or throw.

Right now both Valida_Etiqueta and ConfirmaEtiq declare oConexao inside the try block, open it, and run the command. On error, the catch builds sLog, calls common.Log and rethrows. Nothing I can rely on closes the connection when an exception escapes, so a failed Open-then-execute leaves it open until the finalizer runs. The fix is to release the connection in a finally block. Because the variable is scoped inside try, a finally block can't see it. So I hoist the declaration above try, initialised to null, and assign it inside.

I'm choosing try/finally over wrapping the connection in a using block. A using block would mean restructuring the bodies around the existing catch. Keeping the current try/catch shape and the logging and rethrow intact is less invasive. The null check matters because the constructor or common.ConnectionString() can throw before assignment, and then there is nothing to close. Calling Close on an already closed connection is harmless, so this still works if the body closes it too. In Valida_Etiqueta, I still need to check that the returned DataSet is fully filled before the method returns, because a reader left open would break once the connection closes. A test should confirm the connection ends up closed after both a successful call and a failing call, and that the exception still propagates.